Several things go wrong in an encounter when the player acts quickly, and the menus misbehave after leaving gameplay. If the player plays a second card before the first card's replacement arrives, replacements can land in the wrong slot or out of line with the fixed card positions. If the last enemy dies while a replacement is on its way, a new card still appears on the win screen. After reaching the Win page, or returning to Main from pause, Escape can still bring up the pause page and the gameplay cursor stays set. The hand should always end up in its fixed positions, and menus should behave as outside gameplay.

Today DiscardCurrentCard takes the slot from currentDeck.IndexOf(selectedCard), removes the card, calls Discarded, and only then clears the EventSystem selection. SummonNewCard waits one second and inserts the new card at that index. When a second card is played before the first replacement lands, currentDeck is already one shorter. The stored index then no longer names the visual slot, and the insert can land past the end of the list. The slot really lives in the card's startPos, so I'll look that up in cardAnchoredPositions instead of in the list. I'll also clamp the insert to currentDeck.Count, since a later slot can come back before an earlier one. Clearing the selection before Discarded matters too: a card's deselect handler drops it back to its start position, and that would override the discard tween.

The second problem is timing. The coroutine still deals a card after the battle has ended within that second. The simplest guard is to stop when enemies is empty, because the win path already clears currentDeck. The card holder should then have no children left.

On the menu side, MainMenuHandler's ChangePage for "Main" and "Win" hides the HUD and pause page but leaves inGameplay set. The Escape handling and the cursor logic probably key off that flag, so both still act as if the game were running. Both branches should set inGameplay to false. I'll check that nothing else relies on the flag staying true on those pages. While in this area, I noticed the intruder banner is tweened with DOMoveY, which uses world space, but it starts from anchoredPosition. I'll tween the anchored position by 2000 instead so the units match.

The tests should pin down each case. The win test should assert that Cursor.current is null. The pause test should press Escape, go to Main, press Escape again, and see no pause page and a null cursor. The replacement test should play the last slot's card before the first replacement lands. After waiting, every card in currentDeck should sit at cardAnchoredPositions in order. The multi-kill test should play the final card before the Strike's replacement arrives. It should then assert an empty deck and an empty Cards holder, and check the Death sound right after the kill.